In SortPlan.Plan, putting every entry back to "nothing moved, merged or removed" is written out twice. It appears once at the start of planning and once again, crammed onto one line, when the sort is refused because there are more stacks than free cells. The two copies can drift apart over time, and a refused sort has to leave every entry exactly as it was. This is a cleanup with no change in behaviour.

Today Plan begins with a loop that sets each entry's NewStack to Stack, NewX to X, NewY to Y and Removed to false. When `placed.Count > free.Count`, it writes the Refused message and then repeats the same four assignments inline on one line before returning. Both copies do the same thing now. But if SortEntry gains another planned field, one copy could be updated and the other missed. A refused outcome would then carry half-planned state even though its message says nothing was done. I'll move the reset into a small private static helper with a comment saying what it means. Both the start of Plan and the refusal path will call it.

I'm keeping it a plain method on SortPlan rather than moving it onto SortEntry, because other code may set these fields differently. I'll probably check the other Plan paths for any early return that skips the reset. Callers should see no change. A test should pin down that when Plan refuses, every entry has NewStack, NewX and NewY equal to its current values and Removed false, along with the refused-count message.